The annual costs item fixes its query window when it is constructed. If the same item is kept alive past a month boundary, it keeps asking for the old twelve-month range. Each request should cover from the first of the month eleven months back to the first of the current month, taken at request time.

Right now the constructor builds a CostsQueryParams and serializes it once into RequestBody. The existing comment says as much: the window is fixed at construction. Any long-lived instance, cached or registered once, therefore keeps sending a stale period after the month rolls over. The cause is capturing a computed date range as a string instead of computing it when it is needed.

I'll keep the query object in a readonly field and override RequestBody as a getter. The getter reassigns timePeriod from QueryTimePeriod.Annual and then serializes, so the dates are taken at each read. This probably means RequestBody has to become overridable in the base class, which still needs a look, along with the other cost items that may have the same problem. The getter mutates shared state, so concurrent reads could race, though each read writes the same kind of value. A test should pin down that an item created in one month produces the current month's window when read in the next month. That likely needs a controllable clock inside QueryTimePeriod.Annual.